In the WFTest extension's handler-resolution code, the boolean that marks "the engine is recovering and restarting at this activity instance" is called `flag`. That name hides what it gates, namely whether preset handlers replace normal participant resolution. This makes the logic hard to read and review. It should get a name that says what it means, with no change in behaviour.

Right now a local `flag` is set to true only when `ctx.ProcessInstance` is non-null, its "EngineAction" customer variable reads "Recover", and "EngineActionStartActInstId" equals `ctx.ActivityInstanceId`. It is then combined with `IsSpecifyActivityHandler(ctx, out userMemberList)`. When both hold, the preset handlers are used and `SpecifyActivityHandler` is cleared so they apply to one run only. The logic is correct. Only the name is uninformative. The matching method in the ActionEvents code uses the same condition under the name `isMulti`, which is worse because it suggests multiple handlers. I'm renaming both to `isRecover` so the two copies read the same.

I'm keeping the expression and its short-circuit order. `IsSpecifyActivityHandler` should still run only when recovering, because it has an out parameter. The null check on `ProcessInstance` stays as it is. I'm not pulling the condition into a shared helper, because that is a larger change than a readability pass calls for. This is a pure rename, so no new test is needed. Existing recovery tests should still show that preset handlers apply only at the recovery start instance and only once.